Closing the perceeltool window right now throws away unsaved edits to the current plot without any warning. It can also leave the application running when the cross-section window (Doorsnede) is still open. Usage counters kept in the user settings may be lost too. When there are unsaved changes, closing should first ask "Wilt u toch afsluiten?" with Ja/Nee buttons, and closing should only go ahead on Ja. Any close that does go ahead should stop the animation, close the cross-section window and keep the settings, so nothing lingers and nothing is lost.

The window keeps a Gewijzigd flag for unsaved edits, but nothing looks at it when the window closes. The Stopwatch that drives the animation is not stopped there either. The separate Doorsnede window is not closed, and that is probably why the process keeps running after the main window is gone. The AantalReeksen and AantalBuien counters that SessiesUploaden later sends live in Properties.Settings.Default, so they need a Save on exit or they may not survive the close.

I will handle the window's Closing event with a CancelEventArgs handler. The question has to be an async MahApps dialog through DialogManager.ShowMessageAsync, but a Closing handler cannot await before the window decides. So when Gewijzigd is true, I set e.Cancel = true before awaiting. If the answer is Affirmative, I clear Gewijzigd and call Close() again. That second pass runs the same handler, now finds no pending changes, and falls through to the cleanup, so the cleanup runs exactly once. On Nee the window simply stays open. The cleanup stops the Stopwatch, closes Doorsnede if it exists and nulls the reference, then saves the settings. I still need to check that the handler is wired to Closing in the XAML or in the constructor.

While I'm here, I'm giving ShowProgressMessageAlt a default of MessageDialogStyle.Affirmative for dialogStyle. That matches ShowMessage and lets callers leave it out.

A test should pin down three things. With changes pending, a close keeps the window open and shows the dialog, and Nee leaves Gewijzigd true. Ja really closes the window, closes Doorsnede and saves the settings. Without changes, the window closes at once with no dialog. A Doorsnede that is null must not throw.